The test helpers can run a program from the test output folder only until it exits or a timeout is reached. Some tests need to start the game, or the option probe, and stop it as soon as it prints a particular line, for example a line that proves an option or environment setting took effect. Those tests also need to pass extra environment variables to the program. Without this, such tests either wait for the full timeout or cannot be written. The result should be the exit code, or a clear marker when the program had to be stopped.

The existing helper just above this spot waits for the process and returns its exit code, or -1 when the process has not ended. Player runs also get MM2_UNPACED and a fresh MM2_PERSISTENT_DATA_PATH. I want a sibling that keeps those settings, takes the dll name, a marker string, a timeout in seconds, an optional environment dictionary and the program arguments. Because the caller's entries are applied after the defaults, a caller can override either default.

Standard output and error are both read asynchronously into one StringBuilder, guarded by a lock. Each line is checked for the marker, and a ManualResetEventSlim is set when the marker appears or when the Exited event fires, whichever comes first. I wait on the event for the timeout. If the process has not exited by then, I kill it with its whole tree. Either way I call WaitForExit so the async readers drain before I copy the output. I return the exit code only if the process quit on its own; otherwise I return -1, so "stopped at the marker" and "killed at the timeout" look the same to the caller, who tells them apart by reading the output. A null marker means the helper waits only for exit or the timeout.

There is a race. Exited can set the event after the method has returned, so I deliberately do not dispose the event, and I say so in a comment. Tests using this should pin down two things: the marker stops the process well before the timeout, and a program that exits normally reports its real exit code.